In the card roll odds code in CardManager, the local variable holding the adjustment to the uncommon card chance is named "encomon". The name is unclear and reads like a typo, which makes the rarity probability logic hard to follow. It should have a descriptive name, and the behaviour should stay the same.

The roll logic computes a local float as -5 plus twice commonCardsRolled plus commonPenalty. It uses that value once, when building the chance array, where the middle entry is Mathf.Clamp(25 + value, 0, 40). So the variable is the bonus or penalty applied to the uncommon slot. The name "encomon" does not say that. It also sits next to epnUnclamped, which does the same job for the epic chance, so a reader can easily mix them up. I'm renaming it uncommonBonus, which states its role and fits the slot it feeds.

This is a pure rename of a method-local variable. Both places it appears are in this method, so nothing outside needs updating. The formula, the clamp to 0–40, the fixed 65 for the first slot, and the normalization by chanceSum all stay unchanged. A test only needs to confirm the chance array and the normalized probabilities are identical to before for a few values of commonCardsRolled and commonPenalty.